On TV, the shop screen's bottom bar does not end up fully inside the overscan safe area: at least one of its buttons can still be cut off at the screen edge. Every bottom-bar button present should be brought fully inside, so players can see and reach them.

AdaptBottomBarForTV moves the four bottom-bar buttons as one group, using a single offset computed from the first of BTN_BACK and BTN_CONTINUE that is found. Those two probably sit at opposite ends of the bar and need corrections in opposite directions, so one shared offset cannot fix both. The group helper in RROverscanHelper now takes its offset only from the first reference it finds. For this screen that would be BTN_BACK, so BTN_CONTINUE could be left outside. Picking a different reference would not help, because one shared offset is the real limitation.

I'll stop using the group call here. Instead, each of the four paths gets its own GameObject.Find, and every button found is moved by MoveRendererInsideOverscan. Missing buttons are skipped. I still need to check that each of these buttons has a Renderer, since GetComponent<Renderer>() could return null. One side effect is that the buttons no longer keep their exact spacing relative to each other. A test should call Show(), which now reports "@x,y" positions. It should check that BTN_BACK and BTN_CONTINUE are both inside the overscan bounds after the adaptation.